In the standard list-and-details screens, the details pane has its own toolbar with Edit and Delete buttons, but those buttons do not do the job a user expects. The details presenter binds no command of its own, so its commands fall back to hidden. Users should be able to press Edit or Delete in the details pane and get exactly what the list's Edit or Delete would do for the row being shown. The buttons should also be shown and enabled the way the list's commands are. For example, Edit on the SMTP settings details pane should open the edit dialog for that setting.

Today a presenter's GetCommandState asks CommandTargetBindings for a state and, when the presenter has not bound the command itself, falls back to CommandState.Hidden, which the permission manager then wraps. DetailsViewPresenter binds nothing for Edit or Delete. The buttons on the details toolbar therefore get Hidden and have nothing to run. The Edit and Delete logic already lives with the list presenter, which knows the current row and is reachable through the command manager and the active command targets.

I don't want to reimplement Edit and Delete in every details presenter. That would duplicate the list's behaviour and could drift from which row is current. Instead, the details presenter adds command-source bindings for the shared Edit and Delete commands from ICommandManager, so its buttons execute those same commands. For state, I'm turning the hard-coded Hidden fallback into a protected virtual hook that still returns Hidden by default, so other presenters keep their behaviour. The details presenter overrides it to return command.QueryState(), which is whatever the active targets report. The permission manager still wraps the result, as before. The constructor has to tolerate a missing service provider or command manager, so those lookups are guarded with null checks.

Since execution and state now route through the active targets, the WinForms test environment needs an ICommandTargetManager registered next to the ICommandManager. Without it, the list presenter can't be found as the target. I'll add it to the test services setup.

The test should prove the end-to-end path. It stores an SmtpSetting, opens the SMTP settings screen, and finds the details view. It clicks btnEdit on the DetailControlToolbar and checks that the edit view opened shows that setting's ID in txtID. The edit dialog probably opens modally, so PerformClick won't return while it is up. A short WinForms timer polls the open forms for a visible SmtpSettingEditView, stops itself, reads the ID and closes the dialog. The assertion then compares the captured text with the stored setting's ID, and the main view is closed in a finally block as the other tests do.